The service starts but does not serve the devices. A device that connects and sends its status line, a history upload or an upgrade report gets no reply, and nothing it reports reaches the device list or the database. Each connection should be served for as long as the device keeps it open: its messages are read in full, acted on by type, and answered with the pending command and any firmware file queued for that device. A device whose MAC does not pass the hexadecimal check should be refused and logged. Without this, devices cannot be monitored or upgraded.

Today `ClientThread` only stores the `TcpClient` in its constructor. The per-MAC helpers sit beside it already: `IsMACHexadecimal`, `CheckIxveliaMac` with `AddIxvelia`, `CheckIxveliaCommandMac`, `CheckUpdateMac`, `AddHistoryDataToList` and `SetUpgradeTableHeaderMac`. Nothing reads from the socket and calls them. The service class is gaining `OnStart` with a listener and a shared `gClientList`, so each accepted connection needs a method to run on its thread. I am adding `ReceiveThread` to `ClientThread` for that.

The wire format is a fixed-size `FileInfor` header followed by `ulFileLen` bytes of payload. I size the header buffer with `Marshal.SizeOf(typeof(FileInfor))` and turn it into the struct with `PtrToStructure`, so the struct's marshalling attributes stay the one description of the layout. A `NetworkStream.Read` can return fewer bytes than asked for, so a small `ReadFull` loops until the buffer is full. It returns false when the peer closes, and a close in the middle of a message then ends the loop cleanly. A zero-length payload is a zero-length array and reads at once.

The MAC is the third comma-separated field of `sStatus`, cut at the first NUL. When the line has fewer than three fields the MAC is empty, fails `IsMACHexadecimal`, and the connection ends unanswered with a warning that names the remote endpoint. Dispatch then goes on `cType0`. 'S' runs the existing Ixvelia check and takes the pending command and update path for the MAC. 'H' wraps the payload in a `HistoryStructType` for the history list, and the `cType1` device type goes along with it. 'U' splits the payload on commas into an `NLHeaderStatus`: the flags count as true only when the field trims to "1", and the other fields but `GroupName` go through `Convert`. Bad numbers or a short field list throw. The catch logs that with the MAC, and then the connection is dropped. Any other type still gets an empty answer, so the device is not left waiting.

The answer is a `FileInfor` with type 'A', the command in `sStatus` and the file's name and length, and the file's bytes follow the header. `ToChars` copies at most size minus one characters, so every string stays NUL-terminated. `ToBytes` copies a zeroed buffer into unmanaged memory before `StructureToPtr`. That way the rest of each fixed field and any padding go out as zeros rather than leftover memory. When `CheckUpdateMac` gives no path, the file is empty and only the header is sent.

Whatever ends the loop, the client is closed and removed from `gClientList` under the same lock that `OnStop` takes. When `OnStop` closes the sockets, the blocked read throws and the thread ends through the catch, so a warning is logged at shutdown. That is acceptable. I still need to check that the listener adds each client to `gClientList` under that lock before it starts `ReceiveThread`, and that `strNLstatus` is a field of `ClientThread` that the other helpers probably read.

Tests should start the service through `OnStart` on its own port and connect as a device. They should pin down that an 'S' message with a valid MAC gets an 'A' header back and that the device's row shows up in the NL4 table. A message whose MAC fails the check should get no answer and a closed connection. An 'H' upload should reach the history store, a 'U' report should update the upgrade header, and a queued update should come back as a file whose length matches `ulFileLen`.